The MCP integration no longer builds against the newer ModelContextProtocol client library. Several things it relies on have changed: the exception type, how blob and image data are carried, the name clash with our own resource type, and the positional cancellation-token arguments. We want the MCP tool provider and the related session and resource code working again with the same behaviour as before. Resource reads should still ask for per-server read approval. Prefixed MCP tool names should always be valid tool names. The provider should also release its server connections when it is disposed.

In McpToolProvider, resource reads turn each MCP content item into our own content types. Blob contents pass `blob.Blob` straight into `BlobResourceContent`, which takes a string. In the upgraded SDK the blob is a memory of bytes, so I decode it with UTF-8 into the string our type expects. The reverse path in the resource set encodes our string back to bytes, and image blocks in McpServer get the same decoding. Because both ends are base64 text, this keeps the payload unchanged. `McpException` becomes `McpProtocolException`, the error codes stay the same, and the SDK's `Resource` now collides with our OpenTap `Resource`, so an alias `McpResource` removes the ambiguity. The `ListToolsAsync`, `ListResourcesAsync` and `ReadResourceAsync` calls switch to a named `cancellationToken:` argument so they don't bind to a new optional parameter.

`McpPermission.For` is now called with an explicit level. Resource reads pass `ToolPermissionLevel.Read`, which keeps the per-server `read_mcp:` approval. That switch also has to handle `AlwaysAsk`, which I route to the execute request so annotated tools don't fall into the `ArgumentOutOfRangeException` arm.

Tool names are built as server name plus underscore plus tool name. Either part can contain characters the model API rejects, so I pass the combined name through `ToolName.Normalize`. That means normalization may merge two names that used to be distinct, which is worth a look. Making the provider `IDisposable` lets its `McpConnectionManager` be released. Tests should cover a blob resource round-trip that keeps its bytes, an image block reaching the model intact, resource reads requesting read approval for the server, `AlwaysAsk` mapping to `execute_mcp`, and a server name with odd characters producing a valid tool name.